Two string helpers give wrong results. The decimal-truncation helper comes out wrong for negative inputs, since the fractional part is added back to the negative whole part. The title-case helper leaves all-uppercase words untouched, so "joão da SILVA" becomes "João Da SILVA" instead of "João Da Silva". Both should return the expected values.

The truncation method splits the value into a whole part, `fracao`, and a decimal part, `parteDecimal`. It builds `parteDecimal` by parsing "0." plus the truncated digit string, so it is always non-negative. It then returns `fracao + parteDecimal`. When `elto` is negative, `fracao` is presumably negative, so adding a positive fraction moves the result toward zero by the wrong amount instead of keeping the sign. I want to subtract the fraction when `elto < 0`. The alternative is to take the absolute value up front and negate at the end, but that means reworking the earlier steps. Swapping the operator on the sign of `elto` is the smallest correct fix. I still need to confirm that `fracao` is computed with truncation toward zero for negatives. A value between -1 and 0 gives a whole part of zero, and subtracting still yields the right sign.

For the title-case helper, `TextInfo.ToTitleCase` deliberately skips words that are entirely uppercase. So I lower-case the input with the same pt-BR `TextInfo` before title-casing, and I update the comment's example to match. A consequence is that acronyms get flattened too, for example "SP" becomes "Sp", and callers should probably accept that. Tests should pin the negative truncation (for example -1.239 to two places), a value between -1 and 0, a positive regression case, and the "joão da SILVA" example including the accented character.